When a sales proxy call fails before its service client is created (for example, authentication throws on the first call), the catch block tries to abort a null client. This raises a NullReferenceException from inside the catch, so the error is never logged, the status is never set to the failure value and the error array stays empty. Callers get an unrelated exception instead of the usual failure result. Every proxy method should handle this case cleanly, still logging the error and returning its normal failure status and details.

Each sales proxy method wraps its service call in a try/catch. The catch calls objSalesServiceClient.Abort() first and only then calls WriteLog, sets stringStatus and fills stringOutputResult. The field is assigned only after GetServiceAuthentication, or on some paths after the offline check. If anything throws before that point on the first call, the field is still null and Abort throws from within the catch. The original exception is lost, no log is written, and the caller never sees the "FAILED" (or "FAILED ") status its checks expect. The existing comments already describe this.

The narrowest fix is to guard each Abort with a null check and keep everything else in the catch as it is. I am not moving the client into a local variable or reordering the logging. Those changes would be bigger, and they would alter the existing habit of reusing a field that may still hold the client from an earlier call. The guard leaves that behaviour alone: a non-null stale client is still aborted, and I am not changing that here. I am also leaving the status strings as they are, including the trailing-space variants, because callers compare against them exactly. The same pattern repeats across many proxy classes, so every catch that calls Abort needs the same guard, and comments that say Abort "throws" need rewording to say it is skipped.

A test should make authentication throw on a fresh proxy instance and then check three things: the method returns without throwing, the log is written, and the status and error array hold that method's usual failure values. A second test should confirm that when a client does exist, Abort is still called on a failure.